The 营销方案 editor's 导入 on step 3 (会员筛选) is covered by two overlapping browser tests in different classes. One checks that the step stays in view with the members under captions. The other checks that only the chosen file's members are taken. Merge the two so the import is pinned down in one place and the duplicate setup goes away.

The test PlanImportStaysOnItsStep presses btnImport, waits until gvVipInfo is displayed, and then asserts that its text starts with the captions. Then it checks for 王五. It never checks that members outside the file are left out. That guarantee sits in PlanEditorImportsTheChosenFile in MarketingCertificateRowsTests. That test writes its own temp file holding V0002, picks 自定义营销, and asserts that 李四 is absent from the grid's textContent. The two tests open the same editor and drive the same import, so they duplicate each other.

I want one test to carry both guarantees. In PlanImportStaysOnItsStep I add a check that gvVipInfo's text does not contain 李四, and I widen its summary to say the import takes only the chosen file's members. I then drop the other test from MarketingCertificateRowsTests. That leaves System.IO unused there, and its class summary should stop mentioning the editor's import. The remaining test reads the visible Text, not textContent, so 李四 must be absent from what the user actually sees on step 3.